The STL import code builds a mesh's hex color string with string.Format and casts CultureInfo.InvariantCulture to IFormatProvider at each call, even though no cast is needed. Nearby code also has redundant casts. This is a cleanup: remove the casts so the code reads clearly, without changing what is produced. A header RGBAColor of 0x00CC9966 must still yield "#6699CC".

In two places, both inside an `if (isGood)` block in the importer, `mesh.HexColor` is built with `string.Format((IFormatProvider)CultureInfo.InvariantCulture, ...)`. `CultureInfo` already implements `IFormatProvider`, so the explicit cast adds nothing and only adds noise. With the cast gone, overload resolution should still pick the provider-first overload, because the format string comes after it. The arguments stay the same: red from the low byte, green shifted right by 8, blue shifted right by 16. Alpha is still dropped, so the output is identical. The same kind of cleanup fits the related spots. `returnValue[0] as Component` can become a typed assignment, which probably needs `returnValue` to already be typed as holding `Component`; I should confirm that. The `(uint)` cast around the facet-count ternary is also redundant, since both branches are already `uint`.

A test should parse a binary STL whose header carries a known color and check that `HexColor` is "#6699CC" for 0x00CC9966. That pins the byte order and the use of the invariant culture. Facet reading and the spindle chain walk should behave exactly as before.